In the screen warp menu, the move-amount spinner and the window, movie, image and colour resource switches have no effect. On a movie screen, the warp also fails to target the movie image and keeps the previous selection. All of these controls should work, and movie screens should warp the movie output.

Today `Awake` only sets `instance`. I can't find anything that subscribes `OnChangeMoveAmount`, `OnToggleWindowResource`, `OnToggleMovieResource`, `OnToggleTexResource` or `OnToggleColorResource` to their widgets, though the scene wiring still needs a look. If I hooked them up there as well, each handler would fire twice. I'll register them in `Awake`, so it happens once per object and before `Start`. `OnEnable` would pile up duplicate listeners every time the menu reopens unless I also removed them. I need to confirm the handler signatures match: float for `onValueChangeFloat`, bool for `OnValueChanged`.

The warp target check compares `curScreenType` against `ScreenType.Media`. The code that loads screen data elsewhere tests `sy.Video` for the movie screen, so a movie screen probably never matches. It then falls through and keeps the old `selRawImageWrap`. Comparing against `ScreenType.Movie` fixes that.

A test should check two things. First, that each switch and the spinner reach their handlers. Second, that entering the menu on a Movie screen selects `rawWarpMovie`.